Whenever the reader's font settings change (size, family, weight or line spacing), the control raises FontSettingChanged with the selected font family, and every call site has to cast the family entry to FontFamily first. The font list's family value is loosely typed, so an entry that holds the wrong kind of object only fails at runtime, with an invalid cast when the user touches a font setting. The font list entries should carry a real FontFamily, so mistakes show up at compile time and the event is raised without casts.

Right now this control raises FontSettingChanged from six places: font size up and down, which also refresh textFontSize.Text and return true, and several other handlers for family, weight or spacing. Each one passes m_fontSize, then (FontFamily)FontInfoList[m_selectedFontFamily].Family, then m_selectedFontWeight and m_lineSpace. The explicit cast is the sign of the problem. The Family member of the font info type is probably declared as object or some broader type, so the compiler cannot check what goes into the list. The cost is only paid at runtime, and it is paid the same way at all six call sites.

I could gather the cast into one helper here so it is written once. That would hide the looseness without fixing it, because the list could still hold something that is not a FontFamily. Instead I want to declare Family as FontFamily on the font info type itself, which is a change in another file. Once that is done, each cast here is redundant and can go, and the calls pass the property straight through. The event signature and the other arguments stay as they are. Whatever fills FontInfoList also needs a look, since it must now build FontFamily instances. The same goes for any other place that reads Family, such as bindings or code that saves settings, which probably assumed the old type too.

A few edge cases stay as they are. An m_selectedFontFamily out of range still throws on the indexer. A null Family was passed through by the cast before and is passed through the same way now. A test should select each family in turn, trigger every path that raises FontSettingChanged, and check that the handler receives the very FontFamily instance stored in the selected entry. It should also check that the size, weight and line spacing arguments match the control's current state.